The meal plan custom layout report gets its figures right, but the code that builds it misnames most of what it reads. The column written as a room number is really the folio. The value passed to the contact lookup is named as a folio but is the contact id. The four per-row counts are called child 1 to child 4, though they hold the transaction's adults, child 1, child 2 and child 3. Anyone reading or extending the report is easily misled. The names should say what the data is, and the report output must not change.

Right now MealPlanCustomLayout reads each row of dataTable by position. After the product, category, base amount and quantity, it reads the room product name into mRoom. It then reads the next three columns into mRoomNumber, mADate and mFolio. The comment above that block already says the sixth column is what fills the second spreadsheet column. Further on, it reads four trailing counts into iChild1 to iChild4. The comment there says those are the transaction's Adults, Child1, Child2 and Child3 columns. The names contradict the comments. The value called mFolio is passed to SdlCache.GetContact, so it is really a contact id. The value called mRoomNumber is really the folio. The counts are shifted by one age group.

The cause is naming only. The positions and types line up with the query, so the spreadsheet is correct. But anyone adding a fifth age group, or reusing mFolio as a folio, would get it wrong. I'll rename by position and change nothing else. mRoomNumber becomes mFolio, mADate becomes mDateEffective, and the old mFolio becomes mContactId. The counts become iAdults, iChild1, iChild2 and iChild3. The per-row amounts follow the same pattern: mAdultsAmount, then mChild1Amount to mChild3Amount. So do the grand totals: mTotalAdultsAmount, then mTotalChild1Amount to mTotalChild3Amount. I considered leaving the variables alone and fixing only the comments. The comments are already correct, though, and they are being ignored. I also considered reordering the reads to match the names. That would mean changing the query, and I want the output to stay the same.

Every place that uses these names has to move together. That covers the first-positive-wins assignment of the row amount and the mirrored test that builds mTotalAmount1 to mTotalAmount4. It also covers the fold of subtotals into grand totals, both in the category-change branch and after the loop. Finally it covers the detail cells and the Grand Total cells at columns 14 to 17. The group accumulators mTotalAmount1 to mTotalAmount4 keep their names because they are only slots. What changes is that mTotalAmount1 now visibly feeds the adults total rather than a child total. The Grand Total cells keep the same columns, so column 14 still gets what mTotalAmount1 accumulated.

The edge cases have to survive the renaming exactly. The sentinel test compares the first count with -2. It also checks whether all four counts are zero, and if so the amount goes into the unallocated column. That test now reads iAdults == -2 plus the all-zero check. It keeps the same position and the same operator precedence, where && binds tighter than ||. The -1 check that blanks the second column now tests mFolio. The contact first name and last name still come from the same column, now under the name mContactId. The declarations lose mRoomNumber, mChild4Amount, iChild4 and mTotalChild4Amount, and each has a replacement. Initial values stay 0 or -1 as before, and mDateEffective still starts at today.

It still needs a look whether the header row above this loop labels these columns as Adults and Child 1 to 3, and whether the summary logic does. If the headers were written from the old names, they may be wrong in the opposite direction. That is probably a separate fix and does not belong in this renaming.

A test should feed a fixed table through the layout and check that every cell comes out the same as before. In particular, a row with counts (1, 0, 0, 0) should put its whole base amount in the first age-group column. A row with (0, 2, 1, 0) should land in the second column. A row with -2 first, or with all zeros, should land in column 18. The second column should show the folio, and blank when it is -1. The name cells should resolve through the contact id. The Grand Total row should sum the group subtotals into columns 14 to 17 in the same order.